The shared forth-and-back helper in the animation tests only checks one turnaround: a tween sent forward is turned back mid-way and left to run back to its origin. It never checks what happens when a tween that has just been turned back is sent forward again before it arrives. It also never checks that a tween can leave its destination and go back to its origin. I want both covered, so that a broken direction change mid-tween or a wrong finish callback fails a test. The CanvasGroup test must still check that the group ends up interactable at its destination.

Today ForthAndBack places the tween at its origin and sends it forward for 10 frames. It records how far the value has gone, calls backward for one frame and checks that the value moved back a little. Then it waits 30 frames and expects the origin, an inactive GameObject and counts of (0, 1). Only after that does it send the tween forward to the destination and expect (1, 1). So a double reversal is never tested, and neither is a run from destination to origin. I want the flow to be forward, back for one frame, forward again for one frame, then run to the destination. There I expect the active object and (1, 0), meaning no backward finish fired from the brief turnaround. After that, backward runs it to the origin, where I expect the inactive object and (1, 1).

To keep the bounds readable I will measure distance from the origin with a small lambda and keep the total span in a local. The current back-step bound is relative to mid, as 0.8 of mid. I would rather bound each single-frame step by a share of the span: after turning back, the distance has to fall by at least 1e-4 and by no more than 0.2 of the span. After turning forward again, it has to rise by the same limits. Because the bound depends on the span and not on how far the tween has gone, it behaves the same for any curve shape. It still catches a jump straight to an end and a tween that did not move at all. The 0.2–0.9 span window for the first mid-point stays as it is.

Since the helper now ends at the origin, the CanvasGroup test can no longer assert interactable straight after it. There I will first assert the group is not interactable at the origin. Then I call TweenForCG, run 30 frames and assert it is interactable. The other callers of ForthAndBack probably only check values, but I still need to look at each one for assertions that assume the tween finishes at its destination.